The event-handling code for the Glory cash machine is hard to read and maintain. Local variables have meaningless names (for example "laBouillie", "szNodects", "iState3lc"). Device identifiers, request-type codes and inventory result codes are written as bare numbers. The trace log borrows an unrelated event-status constant as its column width. I want the file cleaned up so each name says what it holds and each number points to the project's own definition. Behaviour, log output and returned strings must stay the same. The point is that the next person to touch the protocol handling can follow it without guessing.

The reading loop walks the received bytes. It accumulates them into `octets` until it meets a zero byte, then builds a `TParametreDelegate` and passes it to `AnalyseCommandeRecu`. The byte is called `laBbyte` and the parameter object `statuscash`, though it carries a message and a stream, not a cash status. In the XML analysis, the namespace-stripped text is called `laBouillie`. The door events `eventWaitForOpening`, `eventOpened`, `eventClosed` and `eventLocked` each copy the same five-line pattern under cryptic names like `szNodes`, `szDevicects` and `iState3lc`. None of this is wrong, but the names hide intent. I'll rename them after what they hold: `octet`, `Parametre`, `messageSansNamespace`, and per-event `...node`, `porte...` and `nporte...`, because the value is a door id passed through `GetDoorIDString`. In the inventory builder, `numdenomination` actually indexes cash units, so `numcashunit` is the honest name.

Several temporaries exist only to be read once: `nodename`, `eventname`, `amount` and `error`. Switching directly on `node.Name` and `eventnode.Name`, and assigning `Routine.NodeText(...)` straight into `Info` and `ErreurCode`, removes noise without changing the order of evaluation in any way that matters. `NodeText` has no side effects I depend on here.

The more meaningful part is the magic numbers. The status handler compares `DeviceID == 1` and writes `RBWID = 1` and `RCWID = 2`. `TGlory` already has `__DEVID_RBW100` and `__DEVID_RCW100` for those devices, so I'll use them. `AlimenteTiroir` is called with `3, 4`. Those correspond to `TGlory.__FCC_RES_MACHINE_INV` and `__FCC_RES_DISPENSABLE_INV`, and the constants make the call readable next to the comment about DevID 3. `StrTraitementEnCours` switches on literals 1 through 26. Those are the request codes defined in `TServeurBritelor` as `__DEMANDE_*`, so the labels should be those constants. That way a renumbering in one place can't silently break the trace text. The `-1` "AUCUN TRAITEMENT" case stays as is. The gap at 5 and the codes between 18 and 25 keep falling to "TRAITEMENT INCONNU".

The log padding is the odd one out. `Routine.JustifieD` receives `__STATUS_EVENEMENT_EXACT_COLLECTION_CONTAINER` as its width, which is an event-status code being reused as a column width. The right fix is a plain width, not another constant. I'll write 20. I still need to look at that constant's value. If it isn't 20, the log alignment shifts slightly, which is acceptable for a trace but worth knowing.

For everything else to compile and behave the same, a few things have to hold. The `__DEMANDE_*` members must be compile-time `const` values, or the switch won't build. They must be distinct, or the compiler will reject duplicate labels. They must equal the old literals. `__DEVID_RBW100`, `__DEVID_RCW100` and the two `__FCC_RES_*` values must be accessible from this class and equal 1, 2, 3 and 4 respectively. I should check each definition before relying on it. The RCW branch condition sits outside the edited lines, so I'll probably check whether it still uses a literal and align it too.

Tests should pin down behaviour, not names. `StrTraitementEnCours` must return the same string for every code from before, including -1 and an unknown value. A status response for device 1 must fill `RBWCode`, `RBWID` and `RBWMessage` as before, and the RCW equivalent must fill its fields. A door event message must produce the same `AffecteEvenement` arguments and `SetStatus` text. A zero-terminated byte stream split across reads must still be dispatched once per message.